Tests that change the remote-config factors or the analytics fields leave those globals dirty for later tests. Today one test rewinds TagMan by hand and others rely on Stuff alone being reset. Every test should start from the new-player state of all game globals.

At present the Scene base class snapshots only Stuff's public static fields and restores them in its constructor. TagMan and Track are not part of that snapshot, so the WarMap test that loads remote values rewinds TagMan itself by invoking its type initializer both before and after the test. Daily does the same for Stuff. Running a type initializer again by reflection is fragile. It resets every static, not only the public fields the tests care about. It also has to be remembered at both ends of a test, and the trailing call is skipped if an assertion throws first.

I am widening the snapshot to cover TagMan and Track as well as Stuff. I am renaming ResetStuff to ResetGlobals because the name no longer fits, and updating its callers in Start and MissionEnd. Daily's mid-test type-initializer call becomes ResetGlobals. The two manual TagMan initializer calls in the WarMap test can go, because the Scene constructor now restores TagMan's values. The existing Copy clones arrays, so array fields in these classes probably stay isolated too. The remote-values test should still see its positive overrides replace the defaults, keep a zero value from replacing a default, and log each value it changes.